The quest handler no longer builds against the reworked UI forms. The NPC chat form has renamed its chat-type values, and the realm-complete hint now takes an extra argument. Quest NPC dialogs and the realm-completion notice have to compile and appear as before.

QuestHandler picks between the small and big NPC chat layouts from isShowLittleForm. It passes NpcChatForm.NPC_CHAT_TYPE.LITTLE_CHAT or BIG_CHAT. Those enum members have been renamed, so I map LITTLE_CHAT to NPC_CHAT_LITTLE and BIG_CHAT to NPC_CHAT_DAILOG. The spelling "DAILOG" is odd, but it is the member name the form now uses, so I match it exactly. The rest of the SetData call stays as it is: chatId, npcId, questid, callback and bsound.

When a realm is completed, the handler looks up the RealmPrototype for Hero.MyHero.m_RealmId and calls HintUILayer.Instance.ShowRealmCompleteForm. That method now needs a second boolean. I pass true. I can't see the meaning of that flag from this file, so I still need to check its definition and confirm true keeps the current behaviour. A quick manual check should confirm three things: little and big chats open correctly, and the completion form still shows.